If a game is saved while the red player still has to choose a direction and is then restored, the game breaks at the point where the first pawn should move to its start cell. In the restored game that pawn already stands there. Restoring such a game should work: the player should be able to make the direction move and get the chosen direction, here clockwise.

Right now this block always moves the first pawn. It looks up SelectedPawn with GetPawnInx(selectionStarter), marks that pawn CanMove, moves it from selectionStarter to its MyStartingLocation through MoveFromA2B, then fixes the Tags and MyCurrentLocation. DetermineDirectionRed and DetermineDirectionGreen need the pawn on c_r01_g31 or c_r31_g01. In a restored game the pawn is already on its start cell, so selectionStarter probably no longer holds a pawn and GetPawnInx returns -1. Pawns(-1) then fails, or the block tries to move a pawn that is not there.

The smallest fix is to run the whole move only when SelectedPawn is not -1, since the pawn is already where the direction logic expects it. I could instead branch on some "restored" state. Testing the index handles the actual condition directly and needs no new flag. The Score = 1 prompt after this block still runs in both cases, so the player is still asked to choose. A test should save after a throw of 3 in the "red to choose a direction" state, stop, restore, drag from red destination 4 to 1, and assert PlayerSequence(0).PlayingDirection is Clockwise. I still need to check whether a SelectedPawn of -1 affects later code.